Invite message arguments passed to the Obnenix invitation and talk-message calls reach the native SDK in the wrong key form: Android gets the iOS form and iOS the Android form, so template placeholders are not filled. Each platform should get its own form. The invitable-friends callback delegate, KGResultCallbackWithObnenixProfiles, should also live in the Obnenix namespace.

The helper that turns the caller's args into the dictionary sent to native takes the branch that builds a plain string-to-string copy when Application.platform is RuntimePlatform.Android. The native side expects the opposite: iOS wants plain keys like "name", and Android wants wrapped keys like "${name}". The other branch probably does that wrapping, so the check is simply inverted. I will test for RuntimePlatform.IPhonePlayer instead of rewriting both branches. That keeps the null-args early return, which still gives an empty dictionary.

Separately, KGResultCallbackWithObnenixProfiles is declared in Midavex.SDK but belongs with the Obnenix invitation API. I will declare it in Midavex.SDK.Obnenix and delete the old declaration, so there are not two types with the same name. Callers that relied on the old namespace still need a look. A test should send the same args through both KGObnenixTalkMessage.SendNewInviteMessage and KGObnenixInvitation.SendInviteMessage on each platform. It should assert that the recorded native request carries "${name}" on Android and "name" on iOS.